Several local variables in the ball trajectory code have names that say the wrong thing, which makes the math hard to follow and review. In the initial-segment setup, the start point is called "trajectory" and the target point is called "position". The 2D rotation helper stores its results in "r" and "g", as if they were colour channels. The catchable-height search steps through time but calls its counter "speed". Please rename these so each name matches what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup to make future physics changes less error-prone.

In AddInitialSegment, the Vector2 named trajectory gets StartPosition's x and z. The one named position gets the target's x and z, taken from TargetTransform or from TargetPosition. Both are then used for Vector2.Distance and to build the direction vector as position minus trajectory. Whoever reads it has to work out that "trajectory" is the origin and "position" is the target. In rotateByAngle, the rotated components are held in r and g before being written back to v.x and v.y. In GetTimeForCatchableHeight, the value from GetFirstBounceTime is stored as speed, passed to GetPositionAt, lowered by deltaTime each step, and returned. So it is plainly a time.

The fix is renaming only: origin and target in the segment setup, x and y in the rotation helper, and time in the backwards search. I considered deeper cleanups the code invites, such as building the 2D vectors with a helper that drops the y component, or folding the TargetTransform/TargetPosition branch into one expression. I'm holding back so the change stays easy to check and carries no risk of changing the numbers. destination, distance, flightTime and direction already read well, so they keep their names.

The main care point is that the direction subtraction keeps its order. It becomes target minus origin, the same vector as before, so the ball still travels toward the target after Normalize. Every use of each old name in these methods has to be renamed. A missed one would either fail to compile or, worse, pick up a field with the same name. I'll probably check that the class has no field or property named origin, target or time that the new locals would shadow. The loop condition time>0, the early return when pos.y>height, and the -1 fallback all stay as they are.

All of these are locals, so nothing outside the file should need to change. A test should fix current behaviour. The first-segment direction and distance for a known start and target should match, whether the target comes from the transform or the plain position. rotateByAngle by a quarter turn should map (1,0) to about (0,1). GetTimeForCatchableHeight should return the same time for a sample height, and -1 when the height is never reached.